The monetization tests fake subscription prices with a homemade `Prices` class that implements `ISubscriptionPricesProvider` together with the currency provider. The wizard host also answers the short, long and unlimited price calls itself. These fakes hide how prices are really supplied. The tests should build pack offers from the same real price providers the application uses, given fixed amounts, with only the currency still faked. That way the tests check real pricing behaviour and not a hand-written double.

Today this test builds a `Prices` object that returns 4.99, 24.99 and 49.99 and reports Euro. It passes that one object twice: to `PackOffersFactory` as the currency source, and to each `Get…PackOffers` call as the price source. Because one fake does both jobs, the test never exercises a real subscription price provider. The PayPal test, the card-link test and the wizard host have the same gap. The host also implements `ISubscriptionPricesProvider` and `IDiscountPriceProvider` itself.

I plan to split the two roles. The currency side becomes a small `EuroCurrency` that only implements `IOfferCurrencyProvider`, and both factories, the `false` one and the `true` one, get it. Each call that asks for prices gets a real `SubscriptionPricesProvider` built on a `PriceExtractor(null, "DE", "gold")` with the same three amounts. Keeping the currency fake is the small step: Euro is all the assertions need. Feeding real providers the old numbers keeps the expected offers as they are.

The wizard host needs the same treatment. It drops the price interfaces and exposes `Prices` and `Discount` properties, so the wizard factories take those in place of the host. The rest of the host needs a look for leftover price methods. A `PriceExtractor` with a null first argument still has to return the configured amounts. That needs checking, because these tests rely on it. The test should still pin three offers per pack, all in Euro with the right pack type. It should show that the two branding variants differ in their last product, and that the super-sale offer is 19 Euro.